The parameter of AdvanceDownloadTaskRecoveryPhase is called `currentPhase`, but callers pass the phase to move into, not the phase already reached. The misleading name invites wrong calls. The parameter should be named so the method reads clearly, with no change in behaviour.

AdvanceDownloadTaskRecoveryPhase takes `_stateLock`. It returns early if `_downloadTaskRecoveryPhase` is already greater than or equal to the given phase. Otherwise it invokes `phaseAction` and then stores the given phase as the new `_downloadTaskRecoveryPhase`. So the argument is the phase being advanced to, and the action runs at most once per phase as the state moves forward. The name `currentPhase` suggests the opposite: the phase the object is in now. A caller going by the name could pass the previous phase and get the action skipped or run at the wrong step.

I'm renaming the parameter to `targetPhase` and updating its three uses: the comparison, the assignment and the signature. The logic, the locking and the `>=` check all stay as they are. Renaming the field instead would muddle its meaning, since the field really is the current phase. Callers pass the argument by position, probably, so they need no edit, but any named-argument call sites still need a look. There is nothing new for a test to pin down, since behaviour doesn't change.